When I look at another player's profile, or tap his city on the world map, the window should show his power and his kills just as my own profile shows mine. The kill figure should be the Stat_KILL_POWER value from his role data. Today these windows do not reliably carry those numbers, so players cannot size up a rival or an alliance partner before acting. Both the other-player profile screen and the map's city info window should show his power and kills, formatted with thousands separators.

The social test already fetches a partner's profile through the other-role info callbacks. It checks that profile.power equals his ship count and that the player's own total power reaches WorldTopCity's PowerLab. Nothing yet checks what the UI shows for another player. The own profile reads kills from the AttrIndex.Stat_KILL_POWER role data. The other player's profile screen (RoleOtherAttrbute, opened through WorldUIMain.OnProfile) and the map's city window (WorldLandCityUIInfo) probably need to show the same power and kills. That is the gap, and the test has to pin both windows down.

My plan is to take kills from the profile's role_datas entry of type Stat_KILL_POWER and format it with GameCoinUtil.ToQianFenHaoString. I then assert that profile.kills formats to the same string. This keeps the profile message's own kills field and the role data from drifting apart, instead of trusting only one source. After that I open OnProfile for the partner and pump until powerLab and killsLab show the formatted ships and kills. I pump here because the screen probably fills in after a request. Then I close it with CloseWindowsBase. For the city window I need the partner's city resource, so I call WorldJobsTests.FindAround before the try. At that point the partner's fleets already hold their posts, so the resource list should include his RES_CITY entry. I find the entry by roleId and pass it to WorldCityInfoLocal.

The city window's Power and Kills fields are asserted directly, not pumped. If they fill in asynchronously, that check needs a second look. I close the window with CloseUIWindow(0) so later steps in the test start clean. On the product side, RoleOtherAttrbute and WorldLandCityUIInfo have to expose these labels and fill them from the role data. The server or profile handling probably also has to populate kills.